Shapes, connectors included, can only be created, cloned or copied against a full worksheet object. That ties the drawing layer to one host and makes it hard to place or copy shapes anywhere else that holds drawings, or to build them in isolation for tests. Connector shapes should be constructible, clonable and copyable against any drawing host that supplies what shapes need, such as the shape collection and formula evaluation. Behaviour on ordinary worksheets must stay the same: connector bounds, flip direction and copy results unchanged.

Today ConnectorShape takes a Worksheet2 in every entry point. That covers the plain constructor, the constructor that takes begin and end points, the chart-hosted constructor with isUserShape, the private Initialize, the CreateClone override and the CreateOnSheet override. It also passes that sheet into ConnectorConnections. None of these use the sheet for anything connector-specific. Initialize works out flips from the begin and end coordinates, and the bounds passed to the base are the minimum of each coordinate pair plus the absolute differences. The sheet is simply forwarded to ShapeBase, which stores it in its protected Sheet field.

I am narrowing that dependency to a DrawingContext type across the whole shape hierarchy. I am not adding overloads beside the Worksheet2 ones, because ShapeBase declares abstract CreateOnSheet and the CreateClone signature. Every override has to match exactly, so the change only holds together if ShapeBase, PictureShape, PictureShape2 and ConnectorShape all move at once. Overloads would also leave two parallel construction paths to keep in step. In this file the change is purely a signature swap. The flip logic, the bounds arithmetic and the full-model round trip in CreateOnSheet keep their current form.

Other things still need a look. ConnectorConnections probably has to accept the new type, and the context has to expose whatever the shapes reach for, such as Shapes, which GenerateShapeName reads, and formula evaluation for EvaluateFormula. Every call site that now hands in a Worksheet2 has to supply a context, which probably means the worksheet provides or converts to one. Tests should check that a connector whose begin point lies right of or below its end point keeps the same flip flags and bounds. They should also show that CreateClone and CreateOnSheet give an equivalent connector on the target context, and that ordinary worksheet workflows behave as before.